Clearing a region's data does nothing: the delete runs over each of the six region tables without error, but no rows whose dwdm code starts with the region's code are removed. The old data stays behind and mixes with whatever is loaded next. Rows under the region should actually be deleted.

Inside the transaction, the loop over the region tables builds a DELETE with the condition dwdm='{2}%', where {2} is the escaped dqdm. With the equals operator, the percent sign is a literal character and not a wildcard. So the statement only matches a dwdm that literally equals the region code followed by '%', which no real row has. Each ExecuteNonQuery affects zero rows, nothing throws, trans.Commit() runs, and the method reports success while the tables stay full.

The intent is clearly a prefix match, so I am switching the operator to LIKE and keeping the trailing '%'. That way every unit code under the region goes. EscapeValue still wraps dqdm. I should check whether it also escapes '%' and '_', because an underscore inside a region code would act as a LIKE wildcard. A test should seed rows whose dwdm starts with dqdm and rows that don't. It should then confirm that only the first set is gone from every table, and that a failure in any delete still rolls everything back.